The entity classes in the plug-in are created through several different paths. Block-reference descendants such as the linkbox, disbox, pole, valve and protection classes go through a helper on GARLETORAcDbBlockReference. Other circuitry entities, such as support, polyline and cable, allocate and initialise their base by hand in pseudoConstructor. The one rule, "common entity defaults, own fields zeroed", is therefore spelled out in more than one place, and a new class can get it wrong. Every entity class's pseudoConstructor should go through one shared creation path so that all entities start out the same way.

Right now every block-reference-derived struct, including GARLETORAcDbLinkboxDisboxBase, GARLETORAcDbCableLinkbox, GARLETORAcDbDisBoxBase and the rest, builds itself by calling GARLETORAcDbBlockReference.create<T>(). That helper is only a generic wrapper around Module1.rxNewEntity<T>(), and its comment says it gives the common entity defaults and zeroes the class's own fields. Other circuitry classes, such as GARLETORAcDbSupport, GARLETORAcDbPipeCitedOn, GARLETORAcDbPolyline and GARLETORAcDb_Cable, do the same job by hand: they call Module1.rxNew<T>() and then GARLETORAcDbCircuitryEntity.init on the base. That makes two spellings of one construction rule. The create indirection also suggests that block references need something special at creation, when they don't.

I will make every pseudoConstructor a one-liner that calls Module1.rxNewEntity<T>() directly, and delete create<T>. I could keep create and route the hand-written classes through it too. That would be wrong, because Support and Polyline are not block references, and putting their construction under a block-reference type would be misleading. Keeping the hand-written rxNew-plus-init form is also worse, since it repeats logic that rxNewEntity is meant to own.

The main point to check is that rxNewEntity<T> really does what rxNew<T> followed by GARLETORAcDbCircuitryEntity.init on @base did. That holds only if @base sits at offset zero and init is the same routine rxNewEntity runs. If rxNewEntity handles things in a different order or sets different defaults, the cable, polyline, support and pipe classes would change their behaviour without any sign of it, so I need to read rxNewEntity before I rely on it. Structs that nest several levels deep, such as GARLETORAcDbCableDisBox and GARLETORAcDbFiberLinkbox, depend on the first field chain reaching the entity base, and that should still hold here.

Once create is removed, the compiler will find any caller I have missed in the files not yet updated, and those callers must switch over at the same time. For tests, I would construct one instance of each class through its pseudoConstructor. Each test should check that the common entity defaults match what the old init produced, and that the class-specific fields such as cableLength, type and poleNumber start out zero or null. A hand-built class and a block-reference class should be compared against each other directly.